The web service no longer builds against the current shared libraries. Some of its imports refer to namespaces and types that have moved or no longer exist. The registration check call also fails to compile. Operations must still be refused with the usual "not registered" error when the software is unregistered.

This file imports SQLParser, which it probably no longer needs. It also uses a static import of EvviTix.ES, but that name now needs to be imported as an ordinary namespace. The initialisation path calls Registration.UserIsRegistered and passes _isTrial and _trialDaysLeft by ref. The compiler rejects that, which suggests the method now declares them as out parameters. I'll switch both to out and won't wrap the call in an adapter, because the fields only ever receive results. The condition and the thrown message, "Software is not registered or the registration key is invalid.", stay exactly as they are.

The same cleanup is needed elsewhere. Other files drop stale usings such as SQLParser, TM1APIMgr and the proxy namespaces. The name MiscUtils now clashes with RenneNia.MiscUtils, so one file needs an explicit alias. A test should set up config against a TM1 server, initialise ESWeb, and call an operation like TM1SubsetByMDX. It should then assert that the call fails and that the error message contains the registration text.